The XML signing helper is hard to read. The RSA key object and the list of certificate nodes have clumsy or meaningless names, and the RSA-SHA256 signature method is spelled out as a raw URI string twice, once when signing and once when checking. Duplicated literals like this are easy to mistype or let drift apart. I want the code clearer and the algorithm identifier taken from the framework. Signing and verification must behave exactly as they do today.

Today the signing path loads the certificate's private key into an `RSACryptoServiceProvider` called `aCryptoServiceProvider` and assigns it as the `SigningKey`. It then sets `SignedInfo.SignatureMethod` to the RSA-SHA256 URI as a string literal. The verification path finds the `X509Certificate` elements through a variable called `nodeList2`, builds the signing certificate from the first one, and sets the same URI literal again before calling `CheckSignature`. The names say nothing about what the objects are, and `nodeList2` is easy to confuse with `nodeList`, which holds the signature elements.

I am renaming the key object to `rsa` and the certificate list to `certificateNodes`. Both literals become `SignedXml.XmlDsigRSASHA256Url`, which the framework already provides. I don't want a private constant of my own: the framework one is the standard name for this algorithm, and it rules out a typo in either place. Its value should be the same URI as the current literal. I will confirm that before relying on it, because a mismatch would quietly break verification of documents that are already signed.

This is meant purely as a cleanup. The CSP parameters, `PersistKeyInCsp = false`, the reference setup and the order of calls during verification all stay as they are. No other code has to change. A test should sign a sample document and verify the result. It should also verify a document signed before the cleanup, to show that the `SignatureMethod` value in the output is unchanged.